The EdgeFinder interop interfaces do not expose two values that callers need. An edge result's mean Feret diameter cannot be read through the result interface. The edge results collection has no way to say how many results it holds. Programs that loop over edge results or report Feret diameters therefore cannot be written against these interfaces. Both values should be readable.

At present the edge result interface ends with its draw method, which takes an IDispatch image or graphic context and an EdgeDrawOperationConstants operation. The results collection exposes Item at DispId 0, which DefaultMember makes the default, but it offers nothing for reading the size. Late-bound calls may still reach these members by dispatch, but early-bound C# code cannot. I am adding read-only properties in the same form as the existing members: a DispIdAttribute on both the property and its getter, and the getter marked as an InternalCall. MeanFeretDiameter is a double at DispId 18, and Count is an int at DispId 1. These ids have to match the COM type library, and that still needs checking.

The collection class also declares Item directly, so it needs a matching extern virtual Count at DispId 1. Otherwise the class will not satisfy the interface. A test should read Count after a calculation and index Item from 1 up to Count. It should also read MeanFeretDiameter on a result and confirm it is a sensible positive number.